The shared text-lookup helper that every dialog and toolbar uses for tooltips, labels, titles and placeholders has a name that says nothing about its job. The same is true of the theme colours used for separator backgrounds and secondary text. Call sites are hard to read and easy to get wrong when adding new UI. These members should get names that say what they do, and every caller should be updated to match. The text, colours and behaviour seen by users must not change.

Today each piece of UI text goes through a static lookup on `_x_xxxx____xxx_x__x_x__x` whose name is unclear. It is called with a key and then either a count of 0 and `false`, a count of 1 and `false`, or a count of 1 with a `string[]` of values to fill in. In this file, one call fills the empty view's label. Another supplies the format string that `string.Format` combines with a shortcut to build a button tooltip. The container's background comes from a colour member on `_x__x_xx__xxx_x_xx___` with an unclear name, and elsewhere that same member backs a list frame. A neighbouring member sets the description label's text colour.

The need is readability. Nothing is broken at runtime, but a reader cannot tell from a call site that it is fetching localized text, or that a colour is the separator or secondary-text shade. I plan to rename the members themselves, to `GetText`, `Separator` and `SecondaryText`, and update every caller at once. A wrapper or alias under the old names would leave two ways to do the same thing, and new code would keep picking the unreadable one. A clean rename leaves one entry point.

All three call shapes of the lookup have to move together. That is the `(key, 0, false)` form, the `(key, 1, false)` form and the `(key, 1, new string[] {...})` form, so overload resolution stays the same. The declarations themselves, and any callers in files I haven't touched yet, still need a look. One missed caller is a compile error rather than a silent fault, which helps. The keys passed in stay exactly as they are, including the runtime `tooltipKey` and the encoded literals, which I leave untouched. Other arguments are also left alone: the margin calls, `Spacing = 0` and `Margin = 1`.

For verification, the project must build with no remaining references to the old member names. A test should check that the lookup returns the same string as before for a plain key and for a key with a substitution value. It should also check that the separator and secondary-text colours resolve to the same values they had before the rename.